On the container list forms, both import (frmCLIS) and export (frmCLIS_ex), pressing Add after entering a container with racks does not clear the rack list. When the next container is saved, the racks of the previous container are stored under it again in baplie_rack_det. Each new container should start with an empty rack list so that Save stores only the racks entered for that container. This is issue 19, item 6.

The bug seems to be that Add resets the container fields but leaves the rack list populated. Save then writes whatever racks are still in the list against the new container number, so a container with no racks inherits the two racks from the one before. I still need to check where each form keeps its rack rows, whether in a ListView or in a backing collection. Whichever it is, Add has to clear it. Clearing it only in Save would be wrong, because a failed save would then lose the user's entries. The import and export forms probably duplicate this logic, so both need the same fix. I also need to confirm that the reset does not interfere with editing an existing container: selecting a saved container should still load its own racks.

For the test, I reuse the existing helpers Arrange, SaveHeader and EnterContainer with TwoRacks. On each form, I enter a first container with two racks, then a second container with an empty rack array. Then I assert two things against baplie_rack_det: the reference has exactly 2 rack rows in total, and the second container has 0 rows. Running the same sequence on frmCLIS and frmCLIS_ex, each with its own vessel, voyage and processing indicator ("23" for import, "22" for export), pins the fix on both forms.